The power monitor SCPI command handlers still use the old parser vocabulary. They treat `NoQueryError` as success, `NoSureError` as the failure status, and `QueryUnterminatedError` as the reply for an unknown modulation. They match data types as `Dec` and `Str`. Neighbouring command files are moving to one shared set of status and data-type names: `None`, `ExecutionError`, `QueryError`, `DecimalNumeric` and `String`.

This file should use that same set. It should then build against the parser alongside the others. A failure such as a missing in-line sensor should also report the same status name that other commands report.

Each command in this file follows one pattern. It seeds a local `cParser.eStatus` with `NoQueryError` and, except in the modulation command, lets `CommandHelper.ToTerminatorType` and `CheckForScaleTerminator` update it by reference. The import and query lambdas compare against that value before they touch `PowerMeterView`. Failures are written as `NoSureError`: a missing `InLineSensor`, an unhandled unit in the default branch, or a modulation set without a sensor. Handlers are keyed by `cProgramData.eType.Dec` for the limit values and `Str` for the modulation and the optional direction parameter of `[:SENSe]:PMONitor:DATA`.

The sibling command files are being moved onto a single vocabulary. Old names there include `SUCCESS`, `OK`, `EXECUTION_ERROR`, `NUMERIC`, `DECIMAL` and `CharacterProgramData`, and they are going to `None`, `ExecutionError`, `DecimalNumeric` and `Character`. The parser enums are probably being narrowed to that set, so this file has to follow or it will stop compiling. The old names also read badly. "NoQueryError" used as the generic "nothing went wrong" value is confusing, and "NoSureError" is unclear. So I map `NoQueryError` to `None` and `NoSureError` to `ExecutionError`. I map `QueryUnterminatedError`, used only for the unlisted modulation reply, to `QueryError`. `Dec` becomes `DecimalNumeric` and `Str` becomes `String`.

I considered keeping the old members as aliases on the enum so this file could stay untouched. I rejected that. Several of these statuses are turned into reply text with `ToString()`. Examples are the modulation query's sensor-missing and unknown-modulation branches, and the forward and reverse limit queries when `status` is not `None`. With duplicate-valued enum members, `ToString()` is not guaranteed to pick a consistent name. A straight rename keeps each reply deterministic and matches what the other files already return.

Renaming changes what a client sees, and that is an edge case worth recording. A modulation query with no in-line sensor will now answer "ExecutionError" rather than "NoSureError". An unlisted modulation will answer "QueryError" rather than "QueryUnterminatedError". Anything that compares response strings will notice. The control flow itself does not change. The forward and reverse import delegates still bail out early when `status` is already non-`None`, which keeps the setter from dereferencing a null `InLineSensor`. The null check before `Run` still sets the failure status.

Other code has to agree. `CommandHelper.ToTerminatorType` and `CheckForScaleTerminator` set or read the same status. They need a look to confirm that they now write `None`/`ExecutionError`, not a removed member. Otherwise the `== None` checks here would silently never pass. `CommandWithParam.Run` probably dispatches on the data type of the parsed parameter. Its keys must match what the parser now produces, or the limit and modulation setters would never fire. The commands in this file whose bodies I am not rewriting should also be checked for leftover old names.

Tests should pin several things. A lower-limit set with a decimal value must reach `PowerMeterView.LowerLimit`, and the same for the forward and reverse limits when an in-line sensor exists. Forward and reverse limit commands without a sensor must return `ExecutionError` and leave the view untouched. The modulation query without a sensor must reply with the text "ExecutionError". An unlisted modulation must reply "QueryError". `[:SENSe]:PMONitor:DATA` must still accept the optional string direction and default to FORWard.